Updating sound data through the SmartProgrammer path cannot be awaited. Its errors, including the "no SmartProgrammer connected" failure, escape the caller entirely. If the sound slot transfer fails, the programmer is also left in power mode 2 instead of its previous mode. Callers need to await the update and handle failures, and the power mode must always be restored.

UpdateSoundData is declared async void. Callers can neither await it nor catch its exceptions, and the doc comment says as much, naming the exception for a missing SmartProgrammer. In the DrateViaProgrammer branch it saves tmpCommandStation.PowerMode, sets it to 2, awaits SusiUpdateState with data.DataSoundslots, and then restores the old mode. If SusiUpdateState throws, the restore never runs and the command station stays in mode 2.

I'm changing the return type to Task so exceptions travel through the returned task. I'm wrapping the transfer in try/finally so oldPowerMode is restored on both success and failure. Catching and swallowing inside the method would hide the failure the caller needs to report, so I'm not doing that. Every caller now gets a Task back and should await it and handle errors, probably around a progress dialog. Those call sites, and any event handlers bound to this method, still need a look. Tests should cover two cases. First, a throwing SusiUpdateState propagates the exception to an awaiting caller and PowerMode returns to its original value. Second, the normal path still restores the mode.